The dependent picklist check that marks worksheet cells red is out of step with the rest of the add-in. It still calls string, logging and bit-decoding helpers in a form the surrounding code no longer uses. Other parts of the project now use a shared static logger and a common string lookup. This routine should use the same ones so it builds and behaves like its neighbours. Progress text, the final notice when cells are marked, and exception reporting should keep working. Dependent values must still be checked against the controlling column correctly.

The routine walks the sheet twice from the start cell. The first pass handles the controlling column and the second checks each dependent cell. Progress goes out through UpdateProgress with text fetched by numeric id from ResourceStrings.Get. In the second pass, a dependent value found in dependentPicklistMaping has its validFor data wrapped in a Base64Decoding object. Bit i is then tested with testBit for each controlling value. A cell that passes gets ColorIndex 0. If count ends above zero, the user gets a message through Logger.Instance.ShowMessage. Exceptions go to Logger.Instance.LogException and then ShowMessage.

The other files I am touching are moving to a static Logger with LogException, ShowError and WriteLog, which lives under SalesforceDLForExcel.Logging. Their strings are moving to T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 in the VDbRfB6YPIoiOQclwRX namespace. That name is unclear, but it is the lookup the rest of the project calls with the same kind of numeric ids. This file still uses the instance-style logger and ResourceStrings, so it falls out of line. I add the two using directives and switch every string and logging call over, keeping each id as it is (29902, 29994, 14982, 30132, 30226). The user-facing message and the caught exception both go through ShowError now.

For decoding validFor, I drop the dedicated Base64Decoding wrapper and build a BitArray from curValue.validFor, reading bits with Get(i). I prefer that to keeping a bespoke helper alive for this one caller. The catch is that this is only correct if BitArray accepts whatever type validFor has, probably raw bytes. It also has to number bits the same way testBit did. Salesforce orders the validFor mask within each byte in a particular way, and a general-purpose bit array may count from the other end of the byte. I need to check which BitArray this resolves to and how it indexes. Otherwise dependent cells get coloured against the wrong controlling entry.

The index i still has to follow the order of controllingValues exactly, as the existing comment warns. Nothing here reorders or filters that array, and that must stay true. If validFor is shorter than the number of controlling values, Get(i) may throw where testBit perhaps returned false. The catch block would then end the whole run with a message instead of skipping one cell. Empty controlling cells and rows already marked red are skipped as before. The progress arithmetic, including progress / 2 and progress - totalRows, is unchanged.

Other files (the ribbon code, the login code and the picklist dialog) are being brought onto the same logger and string lookup. I should search for any remaining uses of the old Logger.Instance API, ResourceStrings, or Base64Decoding, so removing them leaves nothing broken. A test should take a known validFor mask and a known controlling list. It should assert that exactly the expected dependent cells keep ColorIndex 0 and the rest are marked. It should also cover a mask shorter than the controlling list and a case where nothing is marked, so no notice appears.